Sending a self copy of invoice SMS messages (the "S" option) does not reach the firm. sendSMS treats every flag other than "C" as an agent send, so "S" goes through the agent lookup and texts agents' numbers instead of the firm's own mobile. The self copy should reach only the firm's configured mobile number, with one message per invoice. Customer ("C") and agent ("A") sending should behave exactly as they do today. This matters because agents currently receive texts meant for the firm, and the firm gets no copy.

In sendSMS, strFlag decides the lookup. "C" reads invoices with ReadAll_SelectedCustomerNum, and anything else uses ReadAll_SelectedAgentName. The code then builds strMobileNo from the account's CtMob fields and sends one message per filled number. "S" therefore falls into the agent branch and gets agent numbers. The comment at the "A" call site even states that both "A" and "S" go through the agent lookup.

I'll make "A" the only agent case by testing strFlag != "A". That way "S" reads invoices through the customer-number path, like "C". Probably the "S" caller passes customer numbers in iitem, but I still need to check that. For "S", I overwrite strMobileNo with Program.oGlobal.SelfMobileNo after it is built. I call Send_Message once with the invoice's clsVariable and then continue, which skips the per-number CtMob sends. Without that skip each filled account number would also get a text.

I considered adding a separate self branch before the lookup. Reusing the invoice read keeps the clsVariable fill (transport, customer and agent names) in one place. If SelfMobileNo is empty, the invoice runs into the existing empty-number check, so that setting needs to be present. The call-site comment also needs rewording to match. A test should confirm three things. With "S", exactly one message per invoice goes to SelfMobileNo and none go to account numbers. "A" still sends to agent numbers. "C" still sends one message per filled customer number.